The ScrollingLabel control leaks GDI objects. Every size recalculation, every right scroll and every repaint allocates graphics objects, brushes and pens that are never released. On a form that repaints often, or one with several of these labels, the process's GDI handle count keeps rising until the finalizer catches up. Long-running sessions can hit the per-process handle limit and then fail with painting errors. I'd like the control to release everything it allocates, or to avoid allocating at all where a shared system object will do. Its appearance and scrolling behaviour should stay exactly as they are.

Right now the control calls CreateGraphics() inline in two places: CalculateSize, to decide m_scrollingFlag, and ScrollStringRight, to measure the remaining substring. In both it chains MeasureString onto the result and drops the Graphics without disposing it. Each Graphics wraps a device context, so every resize or text change and every right-arrow scroll leaves one behind for the finalizer.

The paint routine is worse. It draws into an offscreen bitmap and does dispose g and b at the end, but it never disposes the foreground brush. On top of that it creates fresh brushes and pens inline for nearly every call: a new SolidBrush of BackColor for the background fill and again for blanking the right-arrow area, new black or gray SolidBrushes for the arrows, and a new Pen of black or white for the border. None of these is released. Since this runs on every repaint, it is where most of the handle growth comes from.

For the two CreateGraphics sites I'll wrap the Graphics in a using block around the MeasureString call. In ScrollStringRight that means declaring size2 before the block and assigning it inside, so the later comparison against Width minus two BUTTON_WIDTHs still sees it. I could cache one Graphics for the lifetime of the control, but it would go stale when the handle is recreated, and it would still need disposal logic. I'd rather scope it per call.

In the paint path, every fixed colour is Color.Black, Color.Gray or Color.White, so the system-owned Brushes.Black, Brushes.Gray, Pens.Black and Pens.White can replace the per-call objects outright. They are shared and must not be disposed, which is fine because nothing here disposes them. BackColor is a property, so it can't use a stock brush. Instead I'll create one SolidBrush for it at the top and reuse it for the initial fill and for both right-arrow blanking fills. I'll dispose it at the end next to brush, which also finally gets disposed. The conditional arrow colours become a choice between the two stock brushes, with the same conditions as before: m_scrollPos greater than 0 for the left arrow, and the size2 width test for the right arrow.

The disposal sits at the end of the method, not in try/finally. That matches how g and b are already released. An exception mid-paint would still leak, but the existing style accepts that, and restructuring it is a separate concern. I need to make sure no early return exists between the creation of backBrush and the end of the method. From the visible structure, both branches of the IsScrolling test fall through to DrawImage, so the disposals are reached. The foreground brush is used only by the DrawString in the non-scrolling branch and probably by the hidden scrolling-branch code, and all of that finishes before disposal.

Testing visual output is awkward. The practical check is to repaint the control, and to resize and scroll it, many times in a loop while reading the process GDI object count, which should stay flat. Rendering should be compared before and after: identical arrow colours at both scroll extremes, the same border colour for focused and unfocused states, and the same m_scrollingFlag decision for text just wider and just narrower than Width minus 2.